The stochastics chart misbehaves when price data is missing or short. A gap (an empty entry) in the source data throws an exception while %K is being calculated. When there are fewer entries than the visible slots, the unfilled slots are drawn as points at the chart origin, so stray lines run down to the corner. The chart also draws differently with and without a chart setting. In both cases gaps should show as breaks in the lines. The header should label %K, %D and %SD clearly, each with its period and value.

The %K loop walks each window of `kPeriod` entries in `m_arrOrgData` and casts every entry to `cChartData` to read the low and high averages. It never checks for a missing entry, so a null anywhere in the window causes a null dereference. I plan to handle this at two levels. If the entry at the window start `i` is null, there is nothing to anchor the value to, so `kArray[i]` becomes NaN and the loop moves on. Inside the window, a null entry is simply skipped, so the min and max come only from the entries that exist. Because the start entry is non-null by then, every window still has at least one real value, and the `double.MaxValue`/`double.MinValue` seeds always get replaced. I still need to confirm that the %D and %SD smoothing carries NaN through instead of hiding it, since NaN spreads into any average that includes it.

On the drawing side, when there are fewer entries than `_iNum`, only `Count - _iStart` slots of `pKArray`, `pDArray` and `pSDArray` get filled. The rest keep the default `PointF`, which sits at the origin, and that produces the stray segments. I would rather not shrink the arrays, because the code deliberately keeps bar width based on `_iNum` and places the last entry in the last filled slot. Instead I will fill all three arrays with `PointF(float.NaN, float.NaN)` before the fill loop, so unfilled slots become NaN and the NaN-skipping drawer ignores them. The comment describing the default-origin behaviour has to change to match.

That only works if every drawing path skips NaN. The configured path already does, while the path with `_setting == null` calls `DrawLines` directly on the raw array. GDI+ would either draw broken geometry from NaN points or fail outright. I will route that path through `drawLineWithoutNaNValue` as well, keeping the fixed red, yellow and green pens, and update its comment. It still supports at most three series because of the colour array.

For the header, the current strings are a blank spacer and two entries with the period before the label, and there is no entry for %SD. I will turn these into three labelled entries for %K, %D and %SD, each taking a period `{0:0}` and a value `{1}`. This moves %K into index 1 and adds a second placeholder, so I need to check where `_arrHeaderString` gets formatted. That code has to supply two arguments and cover indices 1 to 3. Otherwise `string.Format` will throw a FormatException or leave labels misaligned.

Tests should check several things. A series with a null at the start of a window should give NaN for %K there and not throw. A null in the middle of a window should give the min and max of the remaining entries. When data is shorter than `_iNum`, the trailing slots should be NaN and never (0,0). Drawing with a null setting should handle NaN arrays without throwing. The header text should show all three labels with their values.